When I create a new order route on the Settings screen and pick products for its filter, the route saves but its product list is lost or ends up under the wrong route. Saving a new route should keep its products under the route's new ID, just as editing an existing route does. Separately, the user grid has no way to remove a user from the database. An admin should be able to delete a user, and the screen should be told whether anything was actually deleted.

SaveOrderRoute runs the save procedure and takes @RETURN_VALUE as its result. It then rewrites the route's product filter list using inOrderRouteID, which is the ID the caller passed in. For an existing route that ID is correct. For a new route the caller probably passes a placeholder such as 0, so the products are written against an ID that no route holds, and the new route comes back with no products. The fix is to copy the returned value into inOrderRouteID right after it is captured. The parameter is ByVal, so this does not affect the caller, and every later use in the method then sees the real ID. I prefer this to passing a second variable through the product rewrite, because it keeps the change to one line. The row-count check after the save still reports to the user as before. I also need to correct the summary comment, which currently says the rewrite uses inOrderRouteID rather than the returned value.

For deleting users I will follow the class's usual pattern: open the connection, run a parameterised DELETE on Users by UserID, swallow any exception, always close CONN, and return True only when at least one row was affected. The Settings handler that calls it still needs a look.

Tests should save a new route that has products, reload the routes, and check that the products are attached to the ID the procedure returned. They should also check that deleting an existing user returns True and removes the row, and that deleting an unknown ID returns False.